LoadBrwData keeps a local variable that only aliases the LobjCon connection it already receives. The second procedure call, the BNKINS lookup against sprocdb..gb01q_00, and the close in the finally block go through that alias, so the code reads as if two connection objects exist when there is only one. This is part of a wider cleanup of redundant forms in the GL data layer, such as needless conversions and casts. Behaviour should stay exactly as it is, and the method should be easier to read.

Today LoadBrwData declares objDB, sets it to LobjCon after logging, and then uses objDB for the second query. That query sets CommandType to StoredProcedure, SpName to sprocdb..gb01q_00, adds @control_code "BNKINS" and @property_id, and executes into objDataSet1. The finally block closes objDB if it is non-null and then nulls it. Because objDB is just another reference to LobjCon, every one of those calls already acts on LobjCon. The existing comment even has to explain that the two names point to the same object, which shows the alias is confusing readers.

I'll remove the local and call LobjCon directly. That includes passing it by ref to FobjCommon.AddParameters, which works because LobjCon is already used that way elsewhere in the data layer. The null check in finally moves to LobjCon, so the connection is closed on every path, including when the second query throws and now also when WriteLog throws before the old assignment would have run. Nulling the local afterwards is no longer needed. I won't add parameter clearing between the two procedure calls. That would change behaviour, and this is meant to be a readability cleanup only. I'll reword the comment so it still records that leftover parameters are not cleared, without mentioning the alias. The only subtle point is ref semantics. If AddParameters ever reassigned its ref argument, the alias and LobjCon could have diverged before, and they can't now. That probably never happens, but I still need to check it.

The other files get matching small cleanups: Convert.ToString and Convert.ToChar on literals, and (string[])null casts. For those casts I still need to confirm that ReNameLockTable has no overload where a bare null would be ambiguous. A test should confirm that the BNKINS lookup still runs on the same connection with the same parameters, and that CloseConnection is called whether the query succeeds or fails.